In the cosmic level, the alien's glow doesn't grow with the alien. When the alien's scale changes, the glow object keeps its old size. That leaves a mismatched halo. The glow should follow the alien's scale on the allowed axes, and a test should guard this.

ScaleMatch works out a Target vector from its Parent's localScale, copying z only when AllowZ is set and presumably doing the same for the other axes. It then never assigns that vector back to its own transform. So the object it sits on, probably the AlienGlow, keeps whatever scale it started with no matter how the alien grows. The simplest fix is to set transform.localScale to Target at the end of the update routine, right after the axis checks. That keeps the existing per-axis opt-in logic intact instead of adding a separate scaling path. Still worth checking: what Init sets Target to, so that axes left disallowed keep a sensible value rather than zero.

For the test, I extend the cosmic level branch of the existing game test, the i == 2 case. Before its existing "wait 1", I set the CosmicLevel Alien's localScale to a non-uniform value, (2, 3, 2). After the wait, I assert that AlienGlow's localScale matches exactly. A non-uniform scale catches axis mix-ups. The one-second wait gives the update a chance to run. This also assumes the glow's AllowX/Y/Z flags are all enabled in that scene, which I should verify.